When a verification call in Weryfikuj2 fails partway through, the next call with the same document and repeating-block table names still reuses the cached field-position data. Those caches may be missing or incomplete for some keys, so the next verification can fail or use wrong data. After a failed call, the following call should rebuild its caches and run correctly.

Today Weryfikuj2 builds a key from iDokument's table name and, if present, iBlokWielokrotny's table name. It sets porownaj when the key matches Weryfikuj2_typ_prev. It then stores the new key right away, before doing any real work. When porownaj is true, the per-rule lookup casts entries straight out of Weryfikuj2_oWartosciPol_DOK_prev and its sibling caches by klucz. If an earlier call threw before it filled those caches for every klucz, the stored key still matches, the lookup finds nothing, and the cast yields null or wrong arrays. The failure then carries over to every later call with the same table pair.

My fix is to set Weryfikuj2_typ_prev to null at the start and assign typ only just before the successful return, after regulyWeryfikacyjne.Connection is cleared. Any exception path leaves the key null, so the next call sees porownaj false and rebuilds. As a second guard I also require the DOK cache to contain klucz before reusing it. A key that was never cached then gets computed instead of cast from a missing entry. This probably assumes the POZ, NAMES and parameter caches are filled together with DOK, which I still need to confirm. A test should make one call throw midway and check that the next call with the same tables succeeds with correct results.